In the complaints minigame, the score on the end-of-game summary does not always match the score the game sends to the server for that topic. The time bonus from a correct answer seems to be filed under the wrong question, so the two totals can disagree. Players should see the same score that ends up in their stats. The regression test should cover a wrong first reply followed by a correct one, and confirm that both scores agree.

When a correct answer comes in, Minigame_Complaints calls summary.SetCountDownTime(questionsAsked, countDown.GetCountDownRatio()). By that point questionsAsked has already been incremented for the current question. The comment in Minigame_CyberSecurity says the same thing: it passes a 1-based question number. The summary probably stores the time ratios in 0-based slots. If so, each correct answer's ratio lands in the slot after its own question, and the score computed for the summary and the score sent to the server can read those slots differently. I will pass questionsAsked - 1 at the call site. DAPR and CyberSecurity make the same call, so they get the same fix, and the CyberSecurity comment will describe the slot rather than a 1-based number. I could instead change how the summary indexes, but other callers may already rely on 0-based slots, so correcting the three call sites is the narrower change.

The existing complaints test answers correctly first and then wrongly. I will rework it so the first reply is wrong ("No reason, we just like paperwork."). That shows the neutral customer image and the "Give the customer the real reason." explanation, which the player dismisses with Neutral/OK. The second question is then answered correctly. With the correct answer on the second question, a ratio filed in the wrong slot is easier to catch. The test should check the summary faces ("neutral", "happy"), then press Summary/Continue so the score is sent. Finally it should assert that the localScore shown on the summary equals the score the server recorded in topic_stats for topic 100.